The BL repository classes no longer compile. The shared base class for the 100C_V5 and I7_70 repositories now declares abstract write-side members, such as building a new db instance for insert and mapping a business object onto its db entity. Read-only repositories like the lot/serial one don't implement them yet. The build needs to succeed again without changing how reads behave.

For LotSerie, the repository only maps F_LOTSERIE rows into business objects, filling fields like UtilisateurCreateur through GetNomUtilisateurByCbCreationUser. It has no insert or update path. The base repository now requires three abstract overrides: CreateAndInitializeNewDbInstanceForInsert, GetDbObjectWithoutFreeFieldsForUpdate and MapToDbObject with the optional useSageProcess flag. Without them the class no longer compiles. Writing real lot/serial persistence is out of scope here, so I'm overriding each one to throw NotImplementedException. That keeps the failure loud and stops a silent half-written insert.

The same gap exists across many repositories in both namespaces: article-supplier, units, catalogue, conditioning, stock, locations and enumerated references. Each gets only the overrides it is missing. Some also lack ManageCreationData, while others already have MapToDbObject and need only GetDbObjectWithoutFreeFieldsForUpdate. A test should confirm that existing reads of LotSerie still map correctly, and that calling the write path throws rather than touching data.